The validity-period box in the SMS sender gives wrong results. The value read back ignores what the user has typed, and typing over selected text builds the wrong candidate string, so edits are rejected or go wrong. The typed hours:minutes should be honored and selection-replace should work.

The ValidityPeriod getter returns m_validperiod as it stands. That field is set through the property setter, and probably not by keystrokes, so a caller who reads the value after the user edits the box gets a stale number. The simplest fix is to parse Text in the getter. I split it on ':' and, if there are exactly two parts and both parse as ints, I store hours times 60 plus minutes in m_validperiod. If parsing fails, for example on a half-typed or empty string, the getter falls back to the last good value. Other places where the text changes could also update the field, but parsing on read covers every path. I have not checked whether anything else writes Text.

In the key-press validation, the code builds the candidate string as the text before SelectionStart, plus the typed char, plus the text from SelectionStart onward. When text is selected, that keeps the selected characters, so the check runs against a string that will not exist after the keystroke. The tail has to start at SelectionStart + SelectionLength instead. Tests should check that typing over a selected digit validates the replaced string, and that reading ValidityPeriod after typing "02:30" gives 150.